Several identifiers in the background fill drawing code no longer describe what they hold. The wave-layer flag is called ArcUp, but it only decides whether the swell term is added to a layer's surface. The gradient brush used to fill each band is called plainData, which says nothing about its role. Readers have to trace the code to learn what each name means, and the names sit poorly beside the clearer palette vocabulary (Deep, Deeper, Lift, Ink). The names should say plainly what they are. Rendering must stay exactly the same.

Right now FillElement keeps a static table of three layers as named tuples: Offset, Amp, Wave, Drift, Opacity, and a boolean ArcUp. When the surface points are built, a layer with ArcUp set gets Swell(u, _t) added to its y value. Only the front layer, the one with Offset 0 and Opacity 1.0, has it set. So the flag doesn't make anything arc upward. It just turns the swell on for that layer. Further down, each band is filled with a LinearGradientBrush in absolute mapping mode. It runs from bandTop to the larger of bandTop + 200 and h, going from Deep to Deep at 0.45 and then to Deeper, all at the layer's opacity. It's frozen and passed to DrawGeometry. The local holding it is named plainData, which tells a reader nothing.

I'll rename the tuple element to HasSwell, since that is exactly what it switches, and rename the brush local to bandFill, which matches the comment above it about the band's gradient. I'm keeping the table as a tuple and not bringing in a small record or a separate swell set. That would be a structural change for a pure rename, and the tuple's named elements already give the readability I'm after. All values stay the same: offsets, amplitudes, waves, drifts, opacities, and which layer gets the swell. The gradient stops, spread method and freeze call also stay as they are.

This is part of a wider naming cleanup. BrandPalette's constructor parameters change from fillHi, fillBase and tint to lift, ink and deeper so they match the properties. The stale comments on those properties go. The call site in BrandTheme needs matching named arguments. DefaultTrackedText gets PixelsPerDip in place of Ppd and readable loop variable names. Named arguments have to match exactly, so I need to search for any other call that constructs a BrandPalette by name. Any other reference to ArcUp, or to the old Ppd property inside DefaultTrackedText, also needs updating or the build breaks.

Nothing should change at runtime. A useful check is a render comparison: draw UnloadingBackgroundControl at a fixed size and a fixed _t before and after the rename, and confirm the pixels match. In particular, only the front layer should carry the swell, and the band gradients should still go from Deep to Deeper. A compile check across the solution catches any missed named argument.